The control orb's scripted sequence misbehaves. Once it ends, the Act and Jump coroutines keep running instead of being stopped. During the jump the player is flagged as grounded for the whole airborne arc, so the animator never shows the in-air state. When the player is toggled between ball and human form, the player is left with an odd tilt taken from the orb's own rotation. I want the sequence to end cleanly, jumps to animate correctly, and the form toggle to leave the player upright.

Right now Act and Jump are started by passing their IEnumerator values, but the cleanup calls StopCoroutine("Act") and StopCoroutine("Jump"). The existing comment already admits the problem: stopping by name only affects coroutines that were started by name, so those stops do nothing. The easiest fix is to start both with StartCoroutine("Act") and StartCoroutine("Jump"), since there are no arguments to pass. Once that is done the comment is wrong, and I'll remove it. The other option is to store the Coroutine handles and stop those, but that adds fields for no real benefit here.

In the jump, the code sets _player.Grounded = true just before setting the animator's Grounded bool. That means the animator is told the player is on the ground at lift-off. The value should be false while airborne and be set back to true after the motion loop, right before the final SetBool.

In ChangeBall, Quaternion.Euler is given transform.rotation.x and .y. Those are quaternion components, not angles, and they belong to the orb rather than the player. Resetting the rotation to zero is what's actually wanted. The static PlayerBase.IsBall toggle stays as it is.

A test should check three things: after the sequence ends, neither coroutine is still running; the animator reports Grounded as false mid-jump and true afterward; and the player's rotation is identity after the form change.